In the lottery ticket, lottery upgrade and bitminer upgrade tutorial tasks, a player who already meets the goal should have the task complete as soon as the task window closes. Instead the completion check is held back while the window is still closing, so they are sent through guided clicks they don't need.

In step 1 of each of these three tasks, the code calls WindowOff() and then CheckTaskComplete() right away. The comment says this order exists so a player who already has the goal skips the guided clicks. The check is probably gated on _windowState, though I still need to confirm that inside CheckTaskComplete. WindowOff likely leaves the state on a closing value until the animation ends, so the check returns false and the tutorial goes on to the click guidance. I plan to set _windowState to TaskWindowState.none straight after WindowOff in each of the three steps. That clears the gate only in these early-check paths. I don't want to loosen CheckTaskComplete for every caller, or make WindowOff finish instantly and break the closing animation.

I need to check that nothing downstream relies on seeing the closing state, for example an animation callback that resets it or compares against it. I should also look for other tasks with the same pattern. A test should cover both cases: a player who already owns the goal completes the task when step 1 runs, and a player without it still gets the guided clicks.